The service import accepts duplicates of services that already exist in the database. When a spreadsheet row names a service and parent entity (entidade tutelar) that are already in the database, that row is rejected as it should be. A later row in the same file with the same name pair is not rejected, though, and goes on to update the existing service. Every row whose pair matches an existing database service should be rejected with the same "já existe na base de dados" error. Otherwise an import can quietly change data it was meant to refuse.

Today the import loop keeps a `tourists` list of name pairs that have already been handled. When `tourists.ContainsName(servico, entidadeTutelar)` is false, it queries `serviceRepository`. If a service is found, it adds the pair to `tourists`, calls `SetError` and continues. When the pair is already in `tourists`, the lookup is skipped and the row falls through to the update path. That is correct for pairs created by an earlier row. It is wrong for pairs that came from the database, because `tourists` does not record which of the two sources an entry came from. The existing comments even describe the second row reaching the update path.

I don't want to drop the `ContainsName` short-circuit and query the database on every row. That would change how pairs created earlier in the same run are found, since they are probably not in the database yet. Adding a flag to the entries in `tourists` would also work, but `tourists` is a general `List<Object>` with its own extension helpers, and those would still need a look. The smaller option is a local `HashSet<Object>` called `existingServices`. It holds the exact object returned by `tourists.AddNew` for database hits. In the skip branch, I check it against the object from `tourists.Get(servico, entidadeTutelar)` and, if it matches, raise the same error and continue. This assumes `Get` returns the same instance that `AddNew` returned, so reference equality holds. I should confirm that.

The comments need rewording so they no longer say the repeat row reaches the update path. A test should import a sheet with two rows carrying a pair that exists in the database and assert that both rows get the error and no update happens. A second test should check that a pair created in the file by one row is still updated by a later row with the same pair.